When the dead end comes first or second, the route the robot drives is wrong. The program should rotate the ten markers it read so driving starts from the tenth (z is 1) or the ninth (z is 2), with the rest following in their original order. Instead, the values collapse. For the first case, every slot ends up holding the tenth marker. For the second, the ninth and tenth markers repeat in turn. The robot then follows a route that has nothing to do with the course. The rotated sequence should keep all ten markers intact and in cyclic order.

Before the delay, the program reads ten values into `a`, at indices 1 to 10. It shows `a[10]` on the LCD and then branches on `z`. For `z==1`, the goal is a rotation by one place, so that the tenth value lands in slot 1 and every other value moves up one. For `z==2`, the goal is a rotation by two, so that the ninth and tenth values lead.

Today both branches copy from low indices to high. Each later step reads a slot that an earlier step has already overwritten. In the `z==1` branch, slot 1 gets `a[10]`, then slot 2 gets the new `a[1]`, which is `a[10]` again, and so on. The whole array becomes the tenth value. In the `z==2` branch, slots 1 and 2 get `a[9]` and `a[10]`. Slots 3 and up then copy from those, so the result is an alternating pair rather than the real sequence. The cause is the order of the copies. The arithmetic of the indices is not at fault.

My fix is to shift from the top down, so that every source is read before it is written. The wrap-around values still need somewhere to sit while that happens. For the one-place rotation, I first park `a[10]` in slot 11. Then I move 9→10, 8→9, down to 1→2, and finally copy slot 11 into slot 1. For the two-place rotation, I park `a[9]` and `a[10]` in slots 11 and 12. Then I move each value up by two, from 8→10 down to 1→3, and restore 11→1 and 12→2. I could hold the saved values in separate scalar variables instead. Using spare array slots keeps everything inside `Primitive` arrays, and those are keyed maps, so indices past 10 need no sizing.

An edge case follows from this. Slots 11 (and 12 when `z` is 2) keep stale copies after the rotation. The loop that starts at `i=1` probably stops at 10, but I should check that it, and anything else that walks `a`, does not depend on the array's element count. I should also confirm that `z` only ever takes the values 1 and 2 here. Any other value leaves `a` untouched, which I assume is right for a course where the dead end is not one of the first two junctions. The LCD line before the branch still shows the unrotated `a[10]`, and that does not change.

Beyond these two branches, nothing else should need editing. That holds as long as the later driving code indexes from 1 upward, as the unchanged `i=1` suggests.

A test should run the program on recorded marker inputs for both cases and check the start of the driven route. For the dead-end-first case, the read sequence 4 5 3 2 5 4 3 5 4 2 should be driven as 2 4 5 3 2 5 4 3 5 4. For the dead-end-second case, 2 4 3 5 4 2 3 4 5 3 should be driven as 5 3 2 4 3 5 4 2 3 4. The expected route strings need to come from those rotated sequences. That way, a collapsed or repeating array fails right away.